The list of nameless goods (the "Nonamed" tab) comes back with the "has sales" and "has stock receipts" flags always false, even when the drugcode appears in sale_sub or warehouse. The match-items page reports these flags correctly, so the same goods item looks different depending on which screen loaded it. Users who decide whether a nameless item can be cleaned up need to see whether it has sales or warehouse records. Both lists should report these flags the same way, from real data.

Right now GetGoodsList selects nine columns: the seven goods fields plus two EXISTS subqueries against sale_sub and warehouse, matched on drugcode. GetNonamedList selects only the seven goods fields. MakeGoodsItem copes with both shapes by checking r.FieldCount before it reads columns 7 and 8. For the nameless list that check quietly sets bHasSale and bHasWarehouse to false. That is why the flags are wrong there, and the FieldCount guard is what keeps anyone from noticing.

I could paste the two EXISTS columns into the nameless query. But that leaves two copies of one column list that MakeGoodsItem depends on by position, and they would drift apart again. Instead I'll pull the shared SELECT ... FROM goods g WHERE prefix into a single const string next to MakeGoodsItem. Each caller then adds only its own filter and ordering: "@p0 = 0 OR barcode NOT LIKE '880%' ORDER BY name" for the match page, and "name = '' ORDER BY serial_no" for the nameless tab. With every caller returning nine columns, I can drop the FieldCount guards and read columns 7 and 8 directly. If some later query leaves them out, it then fails loudly instead of reporting false. The nameless query currently uses plain "FROM goods". The shared prefix aliases the table as g, which the subqueries need, so name and serial_no still resolve as before.

MakeGoodsItem is static and used elsewhere in the file, so I still need to check that no other Select call passes it a seven-column query. After removing the guard, such a call would throw. A test should put a nameless goods row whose drugcode appears in sale_sub, and another that appears only in warehouse, and check that GetNonamedList sets bHasSale and bHasWarehouse to true for them and false for a row with neither. It should also confirm that GetGoodsList's overseas filter and ordering are unchanged.